Posting or reversing an advance receipt for a customer who has no credit-info record currently crashes with a null reference. The operation should complete without error for such customers, with credit adjustments simply skipped, since there is no credit to add to or give back.

Both paths look up the customer's credit row through CustomerCreditInfo.GetByCustomerID and then modify AdvanceReceiptsEffects or the matching non-effect field by receipt.Value. When no row exists, the lookup probably returns null. In the reversal path, DeepClone is then called on null. In UpdateCustomerCreditInfo, the field update itself throws. For the reversal I use a null-conditional clone and return the still-empty customerInfoList, because a customer without credit has nothing to restore. In UpdateCustomerCreditInfo I return early. The comment there says receipt details are already skipped in the same situation, so this keeps the two consistent. I prefer this to creating a credit row on the fly, because inventing one would change what callers see.

Callers of the reversal path need checking to confirm they accept an empty list. Tests should cover an advance receipt for a customer with no credit row in both directions: no exception, an empty list returned from the reversal, and no row created.